The permission `Function` enum holds a batch of old entries, each tagged "Without label / Without Description / Without group". They duplicate newer, properly named permissions for the same rights: viewing and editing file, document and file-folder properties, journal item create/edit/delete, and enabling or disabling address-book contacts. Some screens still check the old entries while others check the new ones, so one right can be granted under two IDs and the UI can disagree with itself. I want the obsolete entries gone and every check using the single current permission. The numeric values of all remaining entries must stay as they are.

Right now the `Function` enum in `Namespace Enums` carries a run of members in the 78330–78499 range that all have the placeholder attributes `Label("Without label")`, `DescriptionItem("Without Description")` and `FunctionGroup("Without group")`. Among them are `FileViewProperty`, `DocumentViewProperty`, `FileFolderViewProperty`, `FileSystemEditFileProperties`, `FileSystemEditFileFolderProperties`, `JournalCreateItem`, `JournalDeleteItem`, `JournalEditItem`, `AB_DisableContact` and `AB_EnableContact`. Client code still uses them. The journal toolbar in `GartaNiaExplorer` gates its create, delete and edit buttons on the Journal*Item members. The locate logic in `ClientServices` checks the *ViewProperty members before it opens a file, document or file folder. The properties-button logic checks the FileSystemEdit* members, and the address-book enable/disable button checks the singular AB_* members.

The problem is that these rights also exist under newer names: `JournalItem_Create`, `JournalItem_Edit` and `JournalItem_Delete`; `File_ViewProperties`, `Document_ViewProperties` and `File_ViewFolderProperties`; `File_EditProperties` and `File_EditFolderProperties`; and `AB_DisableContacts` and `AB_EnableContacts`. These are probably already declared elsewhere in the enum, and I should confirm that before relying on them. With two IDs for one right, an administrator can grant one and not the other, and a screen that reads the old ID will then behave differently from the rest of the app.

I could keep the old members and mark them obsolete, but the placeholder attributes show they were never finished permissions, and keeping them leaves the double-grant problem in place. So I will delete the members and let the compiler find every remaining reference. I will then repoint each reference to its current equivalent, one for one. That covers the journal button states, the file, document and file-folder locate checks, the File/Project and FileFolder branches of the properties check, and the contact enable/disable button. I will also drop other placeholder members that look like leftovers of the same kind: `ExplorerView`, `CreateDocument`, `ViewTemplate`, `DELETE_DOCUMENT`, `DocumentDocumentCheckOut`, `DeleteEmptyFormFolder`, `RecycleBinDeletePermanently`, `ShortcutManage`, `OU_OU_Create`, `OU_File_File_Create`, `ViewFile` and `ABDeleteContact`. If any of these still has callers, the build will show it, and each caller needs a real replacement, not a silent drop.

Every remaining member has an explicit value, so removing entries leaves gaps (for example 78330–78333 and 78437–78439) but does not shift anything. That matters because these numbers are very likely stored in permission data. I must not renumber anything or reuse the freed values.

The main risk is stored grants. If a role today holds 78331 but not the matching new ID, then after the switch to `File_ViewProperties` that user could lose the ability to locate files. The same applies to the journal, edit-properties and contact rights. I still need to check whether the permission tables already grant both IDs or whether a data migration has to map old IDs to new ones. I also need to check whether any label resources, server-side code or reflection over the enum's attributes refer to the removed names.

For tests, I want to pin down three things. First, that the surviving members keep their numeric values, for instance `ReadOU` = 78334 and `AB_RemoveContact` = 78500. Second, that none of the removed names resolve anymore. Third, that each converted screen follows the new permission: the journal create, delete and edit buttons follow the JournalItem_* grants, including the existing in-use and no-parent rules for delete. Locate shows its no-permission message exactly when the matching *_ViewProperties right is missing, and the contact enable/disable button follows `AB_DisableContacts` or `AB_EnableContacts` depending on the selection type.